In the screener configuration view, retyping a selected screener's own Id with leading or trailing spaces is wrongly flagged as a duplicate, even though the saved Id would be identical. Separately, cancelling creation of a new screener clears the Id error but leaves any password error showing. Both should behave cleanly so users aren't shown bogus validation messages.

The EditingScreenerId setter bails out early when the value equals SelectedScreener.Id exactly, which covers reselection setting the property to its own Id. But if the user types the same Id with surrounding spaces, the untrimmed comparison fails and we fall through to ValidateId on the trimmed value, which finds that Id already in the list (it is the screener's own) and reports it as not unique. The existing comment even documents this as expected, which is the wrong outcome. Comparing the trimmed value against SelectedScreener.Id in the early return fixes it without touching ValidateId; I need the null-conditional Trim since the value may be null. I'll update both comments to match.

In CancelNewCommand only NewScreenerId's error is cleared via PostValidationError; NewScreenerPassword's error persists after cancelling, so I clear it too. Tests should cover typing " id " for the selected screener producing no error, a real duplicate still being flagged, and cancel clearing both errors.